The Roller component has a misspelled field, `ySpeedSleepTreshold`, which is missing the "h" in "threshold". Please correct the spelling so it matches the comments and the usual term. That makes it easier to search for and read, and less jarring for anyone subclassing Roller.

Roller keeps a protected float `ySpeedSleepTreshold`, set to 0.005f. It is the cutoff below which the damped `ySpeed` snaps to zero and the component sets `enabled = isHeld`. The name is a typo. The nearby comment already says "sleep threshold", so the field and its description don't match. I'm renaming it to `ySpeedSleepThreshold` and updating both comparisons that read it, in the two damping branches. The value, the 0.75/0.9 damping factors and the sleep logic all stay as they are.

The field is protected, not private, so subclasses of Roller could refer to the old name. I need to search the project for `ySpeedSleepTreshold` before calling this done. I'd rather not keep an alias with the old spelling, because that keeps the typo alive. Since it isn't public, Unity doesn't serialize it, so no scene or prefab data depends on the name. No behaviour changes, so the only thing to check is that the project still compiles with no remaining references to the old name.